A license file on the USB dongle with a non-numeric date field, such as a letter O typed in place of a zero in the month, makes license reading throw an exception. A garbled year already produces the "Corrupt License File on USB Dongle" message. Every such field should report it the same way.

Today only the year conversion sits inside a try that shows "Corrupt License File on USB Dongle" and returns false. The month and day conversions run outside any try, as the comment above them says. So a non-numeric value there lets a FormatException escape to the caller. The entitlement year, month and day, and the PCode conversion, have the same gap. The fix is to give each of these Convert.ToInt32 calls its own try/catch that shows the same message and returns false. I don't want to widen the existing try blocks around AddMonths, AddDays and the others. Those have empty catches, so they would silently swallow a format error instead of reporting it.

The test suite already has a case where the validity year reads "2O27". I'll add one with "O6" in the month position and expect the same message. That pins down that a bad month fails cleanly with the corrupt-file message instead of throwing. The entitlement and product-code fields could probably use similar cases later.